The login-bonus code in BonusController is hard to follow because its local variables have meaningless names such as component, instanceObject2, flag and num. A reader cannot tell what each one holds or what decision it controls without tracing it. The variables should have names that say what they mean, such as the dog's object or whether the bonus was actually received. This is a readability cleanup, and the bonus flow must behave exactly as it does today.

In the setup path, the LookAtCamera is fetched into a variable called component and then given m_Camera. The "Dog" object comes from m_CacheCtrl and is held in instanceObject2 before being passed to bonusContainer.SetAnimation. In UserGetBonusLogin, a bool named flag starts true and becomes false only when DataLogic.AddFood returns -1. That is the full-warehouse case, where GamePopup.ShowFullWareHouse runs and the container's collider is re-enabled. Afterwards, flag decides whether ShowBonusLogin and GoOut run. None of these names says what it holds, so I'll rename them to lookAtCamera, dogObject, isReceived, and itemId for the AddFood result. AddFood probably returns an id, or -1 when the food can't be stored; I still need to check its return contract so the name doesn't mislead.

This is a rename of locals and nothing more. Every variable stays method-scoped, so nothing outside this file depends on these names, and no other file needs to change. I'm not touching the branching, the order of calls, or the -1 comparison. I'm also not pulling helpers out of these methods, because that would mix a behaviour-sensitive refactor into a change meant only for readability. The test to keep passing is the login-bonus flow. When the warehouse is full, the popup shows, the collider comes back on, and the bonus stays. When there is room, the bonus login popup appears and the container leaves.